The SQL expression printer has an unused helper, IsOR, left over in it, and OperandNeedsParens works out the parent operator's precedence twice. Clean this up so the parenthesizing logic is easier to read. How binary expressions are parenthesized must not change.

OperandNeedsParens returns false for any operand that is not a SqlNodeType.Binary node. For a binary operand, it compares the operand's precedence to Precedence(op). It wants parentheses when the operand binds less tightly. It also wants them when the operand is on the right with equal precedence and the operator is neither And nor Or, because those two are associative and safe to chain. The current code calls Precedence(op) twice inside one return expression. I will compute it once into a local and use that in both comparisons. The conditions and comparisons stay exactly as they are, so the output cannot change.

IsOR looks dead. I need to search the project to confirm nothing calls it before I delete it. If a caller exists, the build will fail, so I should compile to be sure. Existing printer tests should be enough here. The useful cases are a lower-precedence left operand, an equal-precedence right operand under a non-associative operator, and chained And/Or with no extra parentheses.